In the name-saving price logic, the local that records whether the offer costs something is called `flies`. The name says nothing about price, so anyone reading the affordability and arming checks has to stop and work out what it means. It should read as "this offer is paid" so the logic is clear at a glance.

The local is set from `offer != null && !offer.Free`, so it is true exactly when there is an offer and it is not free. Two later checks use it. `affordable` is true when the offer isn't paid, or else when `offer.Usable` holds and `PriceUi.Affordable(player, tag)` passes. `armed` needs both the paid condition and `NameArmed`. The name `flies` doesn't describe any of this, and why it was chosen is unclear. The comment right above already talks about "anything that costs nothing", so `paid` matches both the expression and the comment.

This is a pure rename of a local inside one method. Nothing outside the method can refer to it, so no other code needs to change. The null short-circuit still works the same way. When `offer` is null, `paid` is false, so `affordable` is true and `offer.Usable` is never read. `saveName.SetEnabled` and everything after it behave as before. No new test is needed, but existing tests of free, null and paid offers should still pass unchanged.